The terrain mesh built from a DEM comes out wrong. It is not centred on the DEM, so vertices end up far from the origin instead of around the model's centre. Its triangles are also wound clockwise when seen from above, so the surface faces down and renders as back-faces or dark in 3D viewers. The mesh should sit centred on the DEM and face upward.

FromPlanarToCartesian passes the absolute planar point straight to srs.ConvertToMeters together with centerSurfaceLoc. It probably expects an offset from the centre, not an absolute coordinate, because the result never comes out relative to the DEM centre. I'll subtract centerSurfaceLoc from X and Y before converting, so the centre maps to zero. I'm not changing ConvertToMeters itself, since other callers probably depend on its current contract.

For the triangles, rows run south, so y+1 is further south. The current order (x,y), (x+1,y), (x,y+1) is therefore clockwise from above. I'll swap each triangle's last two vertices so both triangles wind counter-clockwise, and keep the same diagonal split so there are still two triangles per cell. The comment needs updating to say why.

A test should use a small flat DEM with an odd size. It should check that vertex 12,12 sits half a cell west of the origin and that the X step between neighbouring vertices is one cell in metres. It should also check the triangle count and that every triangle has a positive 2D cross product.